The Vertex accessors coor, normal and texcoor break the usual C# naming convention, and the model types are spread across the EvviRex namespace rather than grouped under EvviRex.ObjectModel3D. This curve code still uses the old accessor names, so it needs to follow the renamed Vertex API and build again.

This file already sits in EvviRex.ObjectModel3D. It reads vertex data in two places. One is the sampling loop, which blends each control point's position and texture coordinate with a single weight. The other is the length routine, which sums the straight distances between consecutive control points. Both use the lowercase members coor and texcoor. Vertex now exposes these as Coor, Normal and TexCoor, so the old names no longer compile here.

This is a pure rename. The weight formula, the shared weight for position and texture coordinate, and the control-polygon length stay exactly as they are. I am not switching to the new Vertex(Vector3d) constructor, because the loop builds up v by accumulation. Other callers across the project probably need the same rename, and any file left in plain EvviRex will need a look for its namespace. Existing curve tests should pass unchanged: the sampled points, their texture coordinates and the returned length must match the current values.